The named arguments used when building a ViewFactoryFlow in the hidden-objects resources factory have to match the flow's constructor parameters, which are being renamed to factoryFunc and flowName. They are currently spelled factoryMethod and viewName. Once the rename lands, those call sites stop compiling. The refund popup, instant rewards and level complete popup flows should build exactly as they do today, with the same factory delegate, token and diagnostic name. Only the argument labels should change, so the feature compiles against the renamed API without any change in behavior.

Three methods in this resources class build their views through ViewFactoryFlow: CreateRefundPopupViewAsync, CreateInstantRewardsViewAsync and CreateLevelCompletePopupViewAsync. Each one passes a lambda that calls CreateViewAsync with a path from _hiddenObjectsPathResolver, then the cancellation token, then nameof of the enclosing method. The first and last arguments are named factoryMethod and viewName. The chained WithVoid and WithTask steps, such as SetAmount, SetCompletedParts and _setupRewardsComponentCommand.ExecuteAsync, do not depend on those names. The constructor's parameters are being renamed to factoryFunc and flowName, probably because the delegate is a Func and the string names the flow rather than a view. Named arguments bind by parameter name, so these calls break.

I could drop the names and rely on position, but the labels make it clear what the nameof string is for. So I am renaming them to factoryFunc and flowName and leaving everything else alone. The argument order, the token in the middle and the chained steps all stay as they are. The comments about step ordering and success-only application still describe the behavior accurately.

Other callers of ViewFactoryFlow elsewhere in the project will probably need the same rename, so I need to search the whole project for factoryMethod: and viewName: used with that type. I should be careful with viewName, which is a common name and may appear in unrelated signatures. No new test is needed because behavior does not change. If existing tests cover these factory methods, they should still show that the flow name reported on failure is the method name, and that the configuration steps run in order after creation.